The launcher handles failures and automation poorly. An unhandled error is written to the log and the process exits with code 1, but the user sees nothing; the window just vanishes. Scripts and scheduled maintenance jobs cannot check for or install updates without the UI opening. The log also does not record which Windows and .NET versions the launcher ran on. I want `--check` and `--install` to run without a window and return a meaningful exit code. Fatal errors should be shown to the user unless `--auto` is given. The log should record the environment, and the window should scale correctly on mixed-DPI monitors.

Right now `Main` opens the log, writes the version and arguments, enables visual styles, and runs one of two forms, chosen by `SK_LEGACY_UI`. The catch-all block only logs the exception and sets `Environment.ExitCode = 1`, so a crash is silent for the user. The `MainForm` path passes a fresh instance to `Application.Run` and never disposes it. Nothing records the OS or runtime, which makes support logs harder to read. DPI awareness seems to come only from the manifest or config.

I'm putting the headless branch after the existing early-return modes and before any form is created. That way `--check` and `--install` never touch the UI, and the DPI call doesn't run for them. `--auto` alone stays on the windowed path, where it installs without questions and suppresses the fatal dialog; I'll note that in a comment so no one folds it into the headless condition. The console has to be prepared before the runner prints, so the line endings are right. The runner's return value becomes the exit code (0 or 1 for `--check`), and that is what scripts test. `PrepareConsole` and `ShowFatal` will go in another part of `Program`, so the class becomes partial; the options parser already calls `Program.PrepareConsole` for help output. I'm catching `LauncherException` separately so its `Hint` goes into the log line. The dialog gets the full `ToString()` of the exception, with stack and inner exception, not just the message. The generic catch now shows the dialog as well. I'm also wrapping `MainForm` in a `using` block, and calling `TrySetProcessPerMonitorDpiAwareV2` before the first form.

A test should pin down four things. The headless exit code reaches the process. `--check` and `--install` never create a window. `ShowFatal` stays silent under `--auto`; I still need to confirm that it reads the option. Both exception paths exit with 1.